The test helper that writes the fake WMI repository file and points the `WMI_REPOSITORY` environment variable at it also returns the file path, which nobody uses. The helper's signature should show that it is only called for its side effect.

WriteWmi builds a file named flashbench-wmi.txt in the temp directory. The file holds a Win32_USBHub section and other entries built from the interface type, the PNP device id and the shared Serial. The helper then sets WMI_REPOSITORY to that path and returns the path as a string. The setup appears to work through the environment variable, so the code under test probably reads the file from there and never needs the return value. A returned path implies callers might read or delete the file, and that is misleading.

I plan to make the method void and drop the return statement. Keeping the return and discarding it at call sites would leave the misleading signature in place. Before changing it I still need to check every caller in the test project. If any of them assigns or uses the result, that call site would stop compiling and has to be adjusted. No test behaviour changes, because the file contents and the environment variable stay the same.